On a freshly constructed AI manager, registering a delegate with RegisterDelegate and then loading value calculators from a JSON config does not work, because the manager's lookup maps do not exist yet. Both calls should work straight away, so calculators can be set up without a full initialization step.

The manager declares its entry maps (m_actions, m_conditions, m_valueCalculators, m_actionTargets), the target-type map, the three delegate maps and m_actionTemplatesForTargetTypes as null. They are probably only created inside some larger setup routine. So calling RegisterDelegate or LoadValueCalculatorsFromConfig on a new manager probably dereferences a null dictionary. I could add null checks or lazy creation in every method that touches these maps. Creating each map empty at its declaration is simpler and covers every caller at once. m_actionsCreatedForTemplateName and m_registries stay null for now. I still need to check that these paths never touch them. I also need to check whether the setup routine reassigns the maps, because that would discard delegates registered earlier.

The test should register a static delegate named Closeness that returns 1, and hook OnAiActionValueCalculatorLoaded to capture the result. It then loads a "near" entry that refers to the delegate by that name, with Scalar 0.5 and BaseValue 1.5. It should assert that GetValue returns 2. That pins down both the name-based lookup and, probably, how scalar and base value combine with the delegate's result.